Protocol handlers such as the user enable-control handler reach the event hub and user entity through short names like NEvent.Static and Static.Entity. From inside the nested protocol namespaces these names can be ambiguous. Every handler should name its target without ambiguity.

Today the enable-control handler does three things, all through the unqualified NEvent.Static. When the agent handle is unknown, it sends a warning through Base.OnWarning. Otherwise it calls GameUser.OnEnableControl and then GameUser.CloseAutoPlayPopup. The handler sits in Logic.NProtocol.NState.NRun.NUser, and C# resolves a name by searching from the innermost enclosing namespace outward. So NEvent binds to whatever the nearest scope provides. Other files are switching to `using static Logic.NEvent.Static`, which probably means Static is a type, and the same bare name "Static" also appears as Logic.Static.Entity. That kind of overlap is easy to break.

I'll write the full Logic.NEvent.Static path, the same way the sibling handlers are being updated. A global:: prefix or a using alias would also work, but matching the rest of the codebase keeps it consistent. Behaviour and warning text stay the same. A check should confirm the project builds, that an unknown handle still produces the warning and returns early, and that a valid agent still fires OnEnableControl and then closes the auto-play popup.